The area-effect scripts are cluttered with redundant casts when they spawn effect prefabs. The explosion, ice, fire and poison spawns in the area damage script, and the stun-star and fire/poison spawns in the stun script, all cast a prefab to the type it already has. The stun script also keeps the spawned fire/poison effect in a local variable that is never used. This produces analyzer hints and makes the spawning code harder to read than it needs to be. I want these spots tidied with no change in what gets spawned, where it goes, or how it is parented.

In AREA_DAMAGE, every prefab spawn passes its source through a `(GameObject)` cast: the `Explosion` spawn before `Destroy(gameObject)`, the `Ice` effect attached to a player whose `IceEffect` is null, both `Fire` spawns offset by `Vector3.up * 0.5f`, and both `Poison` spawns offset by `Vector3.up * 0.8f`. All but the explosion are assigned to a local `GameObject Efeito`, which is then parented to `Col.transform`, checked for an `AREA_DAMAGE` component, or stored in `Poison_Boubles`. The generic `Instantiate<T>` returns the same type it is given. So if I drop the cast and the assignment to `GameObject Efeito` still compiles, those fields must already be `GameObject`. That means the cast adds nothing at runtime and only clutters the code.

I considered changing the field types or wrapping the spawn-and-parent pattern in a helper, since it repeats several times. But the goal here is only to remove noise without changing behavior. A helper would touch more logic than the warnings justify, and the branches are not identical: the poison spawns reset `localEulerAngles`, the fire and ice spawns don't, and the ice spawn is guarded by `IceEffect`. So I'll keep the code structure as it is and just remove the casts. That keeps the change mechanical and easy to review.

The same pattern shows up in AREA_STUN, so I'll handle it together. The `Stun_Stars` spawn keeps its `Efeito` local, because it is parented and stored as `StunEffect`. The `Fire_Poison` spawn assigns to an `Efeito` that is never read afterward. There I'll drop both the cast and the local, and keep the bare `Instantiate` call so the effect still appears at `Col.gameObject.transform.position + Vector3.up * 0.5f` with the collider's rotation. The `Destroy_Effect` activation after it stays untouched. I should also search the rest of the project for other `Instantiate((GameObject)...)` calls, though I won't assume any exist.

The main edge case is a field that isn't actually `GameObject`, for example one declared as `Object` and holding a prefab reference. Without the cast, the generic overload would return `Object`, and the `GameObject Efeito` assignments would fail to compile, so the compiler will catch that immediately. Null handling doesn't change, because the existing `!= null` guards stay in place. There is little here worth a dedicated automated test. The important check is a clean compile plus a play-mode pass confirming that each effect (explosion, ice, fire, poison, stun stars, fire/poison) still spawns at the same offset and, where applicable, is still parented to the hit player.